Matching a colour against a palette in the HSV model picks the wrong entry near the red end of the hue range. A hue of about 355 is really next to red at 0, but the match returns magenta instead. Palette lookups should treat hue as the circle it is.

ColorTools.matchingColor in HSV mode probably measures hue distance as a plain absolute difference on the 0–360 scale. For Color.FromArgb(255, 0, 21) the hue is about 355. That puts it about 55 away from magenta at 300 and about 355 away from red at 0, so magenta wins even though the two colours are nearly the same red. The fix is to wrap the hue difference: take the smaller of d and 360 − d. The linear comparison should not get special cases near the ends. Saturation and value have no wrap, so they keep their current handling, and I still need to check how the components are weighted together.

The test should use a two-entry palette of pure red and pure magenta and match the 355° colour against it. It should check that red is returned as the same instance, and that the returned distance is small. Under 6 is enough, since the only difference is about 5 degrees of hue.